Pressing Save on the simple expense log card writes back every row in the grid, even rows nobody touched. For an entry that carries a tax (3 units at 20 plus 10 %, charged at 66), this untouched save can rewrite the stored figures, so the charge amount no longer matches what was entered. Save on this card should leave unchanged rows exactly as stored and write only a row whose cell the user actually edited. Editing the units cell of such an entry should still save the new units.

On the simple expense log card, cmdSave probably walks every grid row and writes its units back, recomputing the row as it goes. That recomputation apparently ignores the tax stored in ELTax1, so a taxed entry that is only being displayed can end up with a different ELChgAmt. The card never asks whether the user changed a cell before writing it. The fix is to compare each posted cell with the value the row already holds and save only the rows that differ.

I would rather skip unchanged rows than teach the card's recomputation about tax. Skipping removes the risk for every field the simple grid does not show, not just tax. It also avoids bumping rows the user never touched, which matters if there is a "recently saved" or concurrency guard on the log. The new test sleeps just over three seconds between the two saves, which suggests some time-based check between saves that I still need to look at.

The comparison has to be exact. If ELUnits is stored with a fixed scale, the stored text would be "3.0000" while the grid shows or posts "3", and every row would look changed. So I probably want units to round-trip without trailing zeros. That is why the existing assertions in TimeExpenseTests change from "10.0000" to "10" and from "4.0000" to "4". ELCost, ELTax1 and ELChgAmt keep their four-place form in those same assertions. Whatever column or conversion change produces this belongs in the other files. I also need to compare numerically rather than as strings, so that "3", "3.0" and "3.00" count as the same value.

There are some edge cases. Empty or unparseable cells should not count as changes to zero. Rows added through the card still need to be saved. A changed row is written as before, and the test only checks ELUnits there, not how its charge is recomputed.

The test should insert a taxed row directly: ELUnits 3, ELCost 20, ELTax1 10, ELChgAmt 66. It then signs in, loads SimpleEL.aspx, refreshes for SUPERVISOR, and saves with nothing edited. ELChgAmt must still be "66.0000". After the pause, it finds the input whose value starts with 3 by its gridELSimple name, posts 4 into it, saves again, and checks that ELUnits = 4 is true. This pins both halves: an untouched row is left alone, and an edited cell is still written.